Inside GrapeCity.Documents.Excel.Drawing, the bare name DrawingAnchor in three helper signatures (MatchesIdInList, MatchesIdInShapes, FindControlByObject) can bind to the wrong type or become ambiguous. Other files in the same cleanup are dropping an OOModels alias and global:: prefixes. These methods should state plainly that they take the OOModels anchor, so the build stays unambiguous.

Three helpers take an IDrawingAnchor owner plus an anchor: MatchesIdInList, which returns false for a null list, MatchesIdInShapes, and FindControlByObject. The anchor is typed as a bare DrawingAnchor. In this namespace that name probably resolves through usings or nearby declarations, and those are shifting. One file is dropping its explicit OOModels alias. Other files are replacing global::TextBody with the in-scope TextBody and writing Drawing.ShapeGroup. Once those go in, a bare DrawingAnchor may resolve to a different type or become ambiguous. The anchor these methods need is the one in the OOModels namespace.

I'll write OOModels.DrawingAnchor. Inside GrapeCity.Documents.Excel.Drawing that should resolve to the child namespace without an alias, which matches how the other files are being qualified. I could add a using alias instead, but the surrounding cleanup is removing those, so an alias would work against it. Behaviour shouldn't change: the id comparisons and the by-reference match in FindControlByObject stay as they are. I still need to check that every caller passes the OOModels anchor and that no other DrawingAnchor type is in scope. The compile is the main test. A small test should pin down that FindControlByObject returns null when no control holds that anchor instance, and that MatchesIdInList returns false for a null list.